The app's five-minute upload timer keeps running after a test disposes the host or restarts the app. That lets one test's timer upload data recorded by a later test, so tests interfere with each other through the shared server. Each test should leave no running upload timer behind.

Right now DeviceTest.Dispose only calls Host.Dispose(), and Restart calls Host.Dispose() before starting a new host. MainApplication probably owns a System.Timers.Timer in a private instance field _timer that fires every five minutes and uploads scans. Disposing the host apparently does not stop it. The test server runs for the whole test run, which the new AccessTests constructor comments on. So a timer left alive can push another test's access-control scans and spoil assertions such as the check-in counts.

I don't want to change MainApplication just for tests. Instead I'll reach the field by reflection on Android.App.Application.Context and call Stop() on it. The timer may be null, for example if the app never created it, so I'll use a null-conditional call. I'll call this helper before Host.Dispose() in both Dispose and Restart, while the context still refers to the running application. A good test is a long scenario with Host.Wait that shows no upload comes from an earlier instance.